The Bluetooth device scan still carries structure from when it ran in a second application domain. On .NET 10 the scan runs in this process, so the try/finally with an empty finally block and the extra nested braces around the background work serve no purpose. They make a short method hard to read and suggest cleanup that never happens. The wanted outcome is a flatter, plainer scan method whose behaviour stays the same: same device filter, same timeout and cancellation handling, same empty-array fallback.

Today the method starts a background task, held in `domainCallbackTask`, that creates a `BluetoothClient` and runs `DiscoverDevices`. It keeps only entries whose `ClassOfDevice.Device` equals 0x900, maps them to name and `ToUInt64` address, swallows `PlatformNotSupportedException` when there is no radio, and assigns the array to the captured `result`. The caller awaits `Task.WhenAny` of that task and `Task.Delay(msTimeout, cancellationToken)`, ignores `OperationCanceledException`, and returns an empty array if `result` is still null, otherwise a copy. All of this sits inside a try whose finally block is empty, and the lambda body has a redundant inner brace block. The variable name still refers to a domain callback, which the comment above says no longer exists.

I lift the task creation out of the outer try, drop the empty finally and the extra braces, and rename the task to something that says it is the scan. I considered keeping the try/finally as a hook for future disposal, but the client is already disposed by its own `using`, so nothing is left to release there. This matches the cleanup going on elsewhere, where a `Dispose` that clears handlers on a control that holds no surface becomes empty with a short doc comment.

The order of operations does not change. The same token goes to `Task.Run`, the timeout race is the same, the null check still returns an empty array, and the exception handling is unchanged. A test should check that with no radio the call returns an empty array, and that when the timeout expires before discovery finishes the result is empty rather than an exception.